Two small naming problems in UnitController make the code harder to read than it should be. The parameter of InitIndexSpace is written like a property in PascalCase, so it looks like a member field next to CurrentStair and IndexSpace. The local in ValueSkillUnit is called "retry" even though it holds a skill value taken from SkillA–SkillD, which suggests a link to the retry/HP logic nearby that does not exist. I want both names to say what they actually are, with no change in behaviour.

InitIndexSpace takes a room index and works out CurrentStair as the index divided by 3, plus 1. It then maps the room to IndexSpace, using one formula for odd stairs and another for even stairs. The parameter is named IndexRoom, which is the same casing as the fields it assigns, so a reader can't tell at a glance which names are locals and which are members. I'll rename it to camelCase indexRoom and update every use inside the method, including both branches of the ternary. The arithmetic stays exactly as it is.

ValueSkillUnit picks SkillD, SkillC, SkillB or SkillA from TempUnitData based on UnitLevelSkill. Levels 0, 1 and 2 map directly, and anything else falls through to SkillA. The local that holds the result is called retryValue, probably copied from the retry methods below such as RetryHpByUnitOther. That name is misleading here. skillValue matches what the doc comment describes. I'm keeping the if/else chain instead of switching to a switch statement or a lookup, because a pure rename keeps the review trivial and leaves the fall-through for levels above 2 untouched.

Both names are scoped to their methods, so callers don't need to change. C# callers could still pass IndexRoom as a named argument, though, so I should search for "IndexRoom:" to confirm nobody does. No test is strictly needed. If one exists, it should pin the slot mapping for examples like room 4 → slot 4 and room 1 → slot 4, and the skill value returned for each level from 0 through 3.